The private method that creates the very first project, with one scene holding a canvas, is named GenerateGroup, which says nothing about what it does. Rename it so its purpose is clear to anyone reading the startup code, and update its caller and the comments that mention it.

GenerateGroup returns early with false when isInitialized is already set. According to its summary, it also returns false if saving the old project first is cancelled or fails. Otherwise it builds a new project containing one scene and a canvas. The startup code awaits it with askSave set to false and, on success, puts the project in the temporary project folder if it has no directory yet. Nothing about "group" matches this behaviour, so the name misleads readers. I'm naming it CreateFirstProject because the isInitialized guard means it only ever creates the first project. That makes the name more honest than a general one like CreateProject, which would invite calls later on that silently do nothing.

This is a pure rename, so the signature, the async Task<bool> return type and the behaviour stay the same. I need to update the call site in the other file that awaits it. I also need to fix the comment inside the disabled storyboard block, which says the flag is set at the end of GenerateGroup. Other references, such as docs or reflection, probably don't exist, but a project-wide search will confirm that. A successful build is the real check here. Beyond that, any test of startup should still see the first project created exactly once.